Closing the pause menu with its close button brings the game screen back, but play stays frozen: time is not restarted, unlike pressing unpause. Closing should resume play. Also, running out of cannonballs should record the no-cannonball level result once, not repeatedly.

In UI_Ingame, the handler that re-shows Game_Panel, hides Pause_Panel and plays ButtonClick_Normal never touches Time.timeScale. Pausing presumably sets the time scale to 0, so leaving through this path keeps the game at 0 even though the game panel is visible. Unpause already brings it back to 1. The smallest fix is to set Time.timeScale to 1 in that handler too, next to the panel switching. I'd rather do that than route the close button through the unpause code, because this keeps its own click sound and panel handling. In the level play test, right after the unpause checks, I'll pause, press Canvas Button_Close, and assert the time scale is 1 again.

The no-cannonball defeat test's check on the events only asserts that they contain level_result_no_cannonball for level_0. A duplicate would pass unnoticed, and the defeat check probably fires again across later frames. I'll split the events into lines and assert exactly one matching line. The guard that stops repeat logging still needs a look where that event is sent.